Two sound bugs need fixing. Calling playHulingMeryXmas plays the talagangBully clip instead of the Christmas clip. When the player dies, the same death sound seems to play every time, even though soundDead1 and soundDead2 should alternate at random.

playHulingMeryXmas passes talagangBully to playAudioClip. That is a plain copy-paste slip, and the fix is to pass hulingXmas, the field meant for it. In playSoundDie, the switch on lorravelTools.randomInt(0, 1) has a case 0 that plays soundDead1 and a case 1 that plays soundDead2. Since the same death sound reportedly plays every time, randomInt probably treats its upper bound as exclusive, like Unity's integer Random.Range. If so, case 1 is unreachable. Raising the bound to 2 makes both cases reachable without touching the case labels. I prefer that to switching to a float random, because the existing cases already index the clips.

If the bound is exclusive, other callers of randomInt probably have the same off-by-one. ENEMY_ARRAY.Count-1 in GameVars still needs a look. The shuffle helpers in lorravelTools are being tested for the same issue. A test should seed the random generator and call playSoundDie many times, checking that each death clip plays at least once. It should also check that playHulingMeryXmas plays hulingXmas.